Several HPGL/PCL drawings import wrongly. Embedded PCL escape sequences (ESC % ...) are not recognised. A file that asks for all pages draws nothing. Polylines lose or duplicate their starting vertex depending on pen state. Arc segments inside polylines end at the wrong point or leave no end vertex. Filled arcs get a line style where a fill pattern belongs. Label direction angles come out with width and height swapped. Each of these should produce geometry that matches the plotter's output, so that imported drawings render correctly without manual cleanup.

Each defect is a local slip, so I fix each one in place. Everything else stays as it is. In the escape scanner, position points at the escape character and position + 1 is checked to be '%'. MatchesAt is then called at position, so the signature is compared against the ESC % bytes themselves. The pclSignatures entries probably describe what follows ESC %, so the match has to start at position + 2. In the page setup, any non-zero H sets IB and turns drawing off until NextPage reaches that page. A value of 0xffff probably means "no specific page", and it currently suppresses everything, so I exclude it alongside 0.

The polyline start-vertex test contradicts its own comment. The comment says the current position is added when the pen was up or a new polyline began. The condition tests NB == true. NB is probably the pen-down state, so the test should be NB == false. I still need to check what else sets NB to confirm that reading.

In the arc-in-polyline path, ArcEndOffset is given centerX and centerY where its first two arguments are the radii. Its result is an offset, yet it is never shifted by the current position TB/UB, and the vertex is never stored after CQ. I pass radius for both axes, add TB and UB, and write the vertex back with JPD.BQ. Using centerX/centerY as a base instead would duplicate what the offset helper already assumes.

The filled-arc entity should get CreateFillPattern rather than CreateLineStyle. For L.F, the y argument of Atan2 should scale rise by height and the x argument should scale run by width, so I swap the factors.

Tests should pin down:
- an ESC %-prefixed PCL block being detected;
- a 0xffff page value drawing output;
- a pen-up-then-down polyline having exactly one start vertex;
- a polyline arc ending at the expected absolute point;
- a filled wedge carrying a fill pattern;
- a non-square label size giving the expected angle.